The DSR setter methods in the communication port wrapper take a parameter named only `value`. A reader cannot tell what the flag means without looking into the method body. Callers and tooling should see a parameter name that says what the boolean represents. Behaviour must not change.

`SetLastKnownDsr` and `SetDsrHasBeenDown` each assign a bool argument straight to a field, `bLastKnownDsr` and `bDSRHasBeenDown`. Both name that argument `value`. That name looks like a property setter and says nothing about which signal state is being passed. I will rename the parameters so they describe the meaning: `isDSR` for the current DSR line state and `dsrHasWentLow` for the "DSR dropped" latch. Each body stays a single assignment to the same field, so the logic is identical. I am keeping the methods rather than turning them into properties, because they are grouped as internal accessors next to `GetDsrHasBeenDown`. Changing their form would touch every caller.

A parameter rename in C# only affects call sites that use named arguments. I still need to check the callers, probably in CtcUniWrapBase and CtcUniWrapInternal, for `value:` usage. No new test is needed beyond confirming that the existing setter and getter round-trips still pass.